Chapter titles show the wrong text. Looking up a chapter's title from the chapter number lands one entry too high, so the first chapter does not get its own title from the text table. Each chapter should show its own title, with chapter one reading the entry at id 240.

In EUIText, 第一章_模糊世界中的人们 sits at 240, and the comment says chapter text ids are found by adding an EChapter value to that base. If EChapter numbers the first chapter as 1, which is probably the case, chapter one resolves to 241 and every title is shifted by one. The text table expects chapter one at 240, so the base is off by one. I'll move the base to 239 and update the comment to say the range is 239-249, with chapter one at 240.

I prefer this to renumbering EChapter, which is likely stored in saves or used elsewhere, and to subtracting 1 at each lookup site. Changing the base is one edit in one place. I still need to check that 239 is free. The nearest segment, EConfirmStyle, ends at 231, and 章_试玩 at 250 stays just above the range. I should also look at any code that uses 第一章_模糊世界中的人们 directly rather than as a base for an offset. A test should confirm that chapter one's title resolves to text id 240.